The corrected-deduction import has no tests. A user downloads the pending-updates workbook, corrects amounts in it and imports it back. Nothing checks that those amounts end up saved as correction updates, or how the error path behaves. I want that covered, starting from the same real exported 26Q workbook the export tests already produce.

The export test class already knows how to build the Quarter1 statement: deductees 7, 8 and 9, challan 2, and the filed deductions. It can export the pending updates "3,1" with a given type, handing back the workbook and the masters list. It can also remove the per-branch UserFiles year folder afterwards. All three of those helpers, Statement, Export and Cleanup, are private. The new import test class needs the same exported 26Q workbook as its input, so it cannot reach them.

I could copy the setup into the import tests, but then the two classes would drift apart. The import test would also stop checking that it reads exactly what the page exports. So I will raise Statement, Export and Cleanup from private to internal and leave their bodies as they are. The import tests can then call ExportTests.Statement with FormType.Form26 and section 9, run Export as "IncomeTax" and read the Details sheet. They should call Cleanup so the exported files do not leak between tests. Widening the access changes nothing about how the export tests behave. The import tests should pin down the saved correction_deduction rows: the amounts, the dates, the challan serial and the correction status.